The synthesis-table data access class in Lanlavik.PV.Core.List pulls in namespaces it no longer uses. These include Drawing, Globalization, Legacy, Projection, RelatedEntity, PV.Data and Phyto. They make the file's real dependencies hard to see and tie Core to assemblies it may not need. Trim the list to what the class actually uses, with no change in behaviour.

The class is documented as "Classe d'accès aux données de tables de synthése". It still has using directives for Lanlavik.Drawing, Lanlavik.Globalization, Lanlavik.Legacy, Lanlavik.Projection, Lanlavik.Projection.Interfaces, Lanlavik.PV.Common.List.RelatedEntity, Lanlavik.PV.Data and Lanlavik.PV.Common.Entities.Phyto. As far as I can tell, nothing in the class body resolves a type through those namespaces. They are probably leftovers from earlier code that moved elsewhere. The same cleanup is going through other Core files, such as the SoilKind, Crop and Motivation data classes, alongside new service contract interfaces.

I am only removing directives, not reorganising or sorting the ones that stay. That keeps the change small and easy to review. The risk is that an extension method or an unqualified type actually comes from one of the dropped namespaces. The compiler will catch that, so a clean build of the project is the real test. No behaviour changes, and existing tests over the synthesis-table data access should pass unchanged. If every file in the project stops using one of these namespaces, its project reference might be dropped too, but that needs a separate check.